The molotov hit-emission lambda in MolotovItem stores each enemy's config in a local called `coucou`. The name is meaningless, and it makes the per-hitbox throttling logic harder to read. The local should get a descriptive name, and behaviour must stay exactly as it is.

Inside the emitHit lambda, the code fetches ConfigIngame.I.all_ennemys_config[ie] into a BulletSEnnemyConfig local named `coucou`. It then computes dt as that enemy's papierAMusique.time minus bl.lastHitParticle[ib], and emits only when dt exceeds _minTimeBetweenHit. Nothing is broken here. The name just says nothing, and a reader has to look up its type to learn what it holds. Renaming it to `config` matches its type and fits the wider cleanup of vague names such as isTrue, speedDecrement2 and wamo.

The rename is purely lexical and confined to the lambda, so I need to update both of its uses in the dt expression. I should also check that no `config` identifier already exists in an enclosing scope, because C# rejects a lambda local that shadows an outer local or parameter. No behaviour changes, so no new test is needed. A compile plus a quick molotov hit in play should confirm that the throttled particles still fire.